The auto-updater in NorbeTia still refers to enum members that the shared logging and update models no longer have. The update type is set to UpdateType.Regular, and the structured log calls use lower-case action and status values such as update, start, finish and error. The shared enums have been renamed to a consistent PascalCase vocabulary, so this code no longer compiles against them. The updater needs to build again and keep its current behaviour: a critical flag file still marks an update as critical, and check-for-update start, success and failure are still logged as before.

Right now, when the updater builds its appcast entry, it checks for the critical marker file in the metadata directory. If the file is there, the update type is UpdateType.Critical; otherwise it is UpdateType.Regular. The three logging helpers, LogCheckForUpdateStarted, LogCheckForUpdateFinishedSuccesfully and LogCheckForUpdateFailed, each build a structured log entry. They use ActionLogFieldValues.update and ObjectLogFieldValues.desktop_client, and they finish with StatusLogFieldValues.start, finish or error. The renamed shared enums no longer have Regular or these lower-case members, so this file fails to build. The same kind of rename is already going through other call sites: App becomes Application, ExportToPez becomes Pez, and Saved, NotSaved and Unknown become Completed, Cancelled and Failed.

The fix is to map each old name onto its new counterpart. Regular becomes Normal and update becomes Update. For the statuses, start becomes Started, finish becomes Finished and error becomes Failed. I keep ObjectLogFieldValues.desktop_client as it is, because the object enum now declares a desktop_client member with the "desktop_client" field value. I considered adding aliases for the old names to the enums. That would keep two vocabularies alive, and the other call sites are being moved to the new names anyway, so a straight rename is cleaner.

The risk is in the logged values, not the names. I need to check that the LogFieldValue strings on Update, Started, Finished and Failed produce what log consumers expect. If they differ from the old strings, dashboards that filter on them will break. I should also check that anything reading UpdateType treats Normal exactly as it treated Regular. That includes UI text and whether the update is forced. The exception and next-version enrichment on the log entries stay the same.

Tests should cover both outcomes. With the critical marker file present, the update type is Critical; without it, the type is Normal. Each of the three logging paths should emit the action Update with the expected status: Started, Finished, or Failed with the exception information attached.